Analytics event types such as "User Event: Contacts" are typed out as string literals in every command and page model. A typo would quietly split events into separate categories in the analytics data. All callers should use one shared definition of each event type, and nearby naming and comment slips should be fixed.

In this game-details code, the handler that texts all partners builds an "sms:" URI. On iOS it adds "/open?addresses=" to that URI. Before opening it, it calls analytics.LogUserAction with the literal "User Event: Contacts". The same literal appears in the contact-details email and call commands and in the contacts-list group filter. The ZalroVo statement command uses a similar literal, "User Event: ZalroVo". Nothing forces these copies to stay identical. I am routing all of them through Constants.LoggerEventTypes.CONTACTS and ZALROVO in the Library namespace, so this file needs a using Library directive. I am not introducing a per-file constant. That would only move the duplication into each file.

I am also correcting "schema" to "scheme" in the iOS comment. The URI and its ordering do not change. LogUserAction still runs before OpenUri, and the action text stays as it is. I need to confirm that the CONTACTS value equals "User Event: Contacts". A test should assert that LogUserAction receives exactly that category string, and that the iOS URI still carries "/open?addresses=".